When uploads are throttled by a speed limit, the uploader's bandit can still prefer a higher concurrent connection count even though fewer connections already reach the cap. Every count that hits the limit should count as tied, so the fewest connections get used.

The tie-tier selection keeps arms that have data, are significant and do not exceed MaxTolerableFailureRate. It then compares each arm's raw AdjustedScore(FailureExponent, FailurePenalty) against maxScore with IsDifferenceInsignificant and takes the lowest ConcurrentConnections among the survivors. maxScore is probably already capped at SpeedLimit where it is computed, but each candidate's score is not. An arm whose measured score overshoots the limit can then look significantly different from the capped maximum. It drops out of the tie tier, or skews it, even though in practice it is simply saturating the limit.

The fix is to clamp each candidate's adjusted score with Math.Min against SpeedLimit before the comparison, so the score and maxScore are on the same scale. I prefer this to removing the cap from maxScore, because the cap expresses the real ceiling: nothing above it is worth extra connections. I still need to check how SpeedLimit is represented when no limit is set. If the unset value is a large sentinel, the clamp has no effect. If it is zero or some other small value, every score would collapse. A test should give several arms adjusted scores above SpeedLimit and assert that the lowest connection count is chosen. A second test should check that behaviour without a binding limit is unchanged.